The SMTP settings validity check returns the opposite of what it should. A fully filled configuration is reported as invalid, and an incomplete one is reported as valid. Mail sending should be treated as configured only when host, sender address, auth user and password are all present.

Today `SmtpSettings.IsValid` evaluates to true if any of `SenderEmail`, `SmtpHost`, `AuthUser` or `AuthPass` is null or empty. It also checks `SenderEmail` twice, which is redundant. So the property really answers "is something missing", which is the inverse of its name. Callers probably gate mail sending on it, so they would try to send with a half-configured setup and skip sending with a good one. The fix is to negate the whole OR chain. That keeps the existing structure readable. I would rather do that than invert every term into an AND chain or rename the property, because the name is what callers expect and renaming would ripple through other code.

A unit test should pin down both directions. First, with all four fields filled, the property is true. Then, clearing just `AuthPass` to an empty string flips it to false. That shows a single missing field invalidates the settings. The test can sit next to the existing Logo REST tests. In the Logo result parsing, I'm also guarding against an empty `items` array before indexing `[0]`, so an empty result returns an empty string instead of throwing.